When the same ambience is requested again while it is fading out, the request is ignored, so the sound fades away and is lost. Fades can also stop just short of their target volume. Re-requested ambience should fade back in and reach full volume.

Right now StartAmbience does nothing when source.clip already equals the requested clip. That holds even after StopAmbience has set a fade-out toward zero. A ground type crossed twice in quick succession asks for the same clip while it is fading out, and the request is dropped. I'll also treat the call as a fresh start when targetVolume is 0. I prefer that to comparing clips differently, because a fade-out is the one state where "already playing" is wrong. Update has a second flaw. It only interpolates while timeSinceVolumeSet <= fadeTime, so the last volume it writes comes from a frame at or before fadeTime. That is usually not exactly targetVolume, and a fade-out may then never hit zero and clear the clip.

I'll keep updating while source.volume differs from targetVolume. MapRange_clamp clamps past fadeTime, so the next frame lands on the target exactly and the loop ends. One test should stop the ambience, request the same clip 0.5 s later and, two seconds on, expect the same clip at volume 1. The world test should check that only the Alpine clip remains, at volume 1.